The duel-scene Notice component lacks the serialized references and runtime state it needs to display a slot's pending-card marker. It has no figure image or transform, no billboard, no count text, no per-owner colours and no camera. Notices therefore cannot show their figure, their count or their owner colour.

Today Notice is a partial MonoBehaviour. In this part it exposes only the Slot and Card properties. The rest of its logic, which updates the count, tints the figure and faces the billboard toward the camera, probably lives in other parts of the class and expects fields that do not exist here. The sibling classes are all receiving their Inspector fields in the same way: CharacterFigure, Character, Library and CharacterTextPopup. So I am putting Notice's fields into this part too, instead of reaching them through lookups at runtime.

The serialized fields are figureImage, figureTransform, billboardTransform and a NoticeCount Text. There are three colours with defaults: playerColor cyan, etbColor green and enemyColor red. These match the IsETB and playerNo data that UpdateNoticeShot sends. The private state is figureBottomTransform, slotObject, gameCamera and playerNo. Prefabs need these references wired up. A test should check that a notice for each owner, and for an ETB card, shows the right colour and count.